The desktop client still carries the old product name in its code. It imports the shared library's namespaces as miniDBACommon and reaches the background service through App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy. The shared library and the App members are being renamed to the current product name, priteZa, so every view and view model needs to follow. That includes this SQL activity view, where the query-text request flag and the Azure session-kill path go through the service. The goal is consistent naming with no change in behaviour: the client builds against the renamed library and the views act exactly as they do now.

Today this view imports about nine miniDBACommon namespaces: the root namespace plus DTO.Sql, Extensions, LiveExecutionPlan, Model, MsSqlExecutionPlan, Slack, View and WaitStats. It also asks App.IsConnectedToMiniDbaService whether it is running in service mode. UnRequestQueryText and RequestQueryText both check that flag. When UnRequestQueryText is clearing an outstanding request, it tells the service on a pool thread to stop including full query text, through App.MiniDbaServerProxy.Service.SetFlagIncludeQueryFullQueryText with InstanceType.SqlServer. The Azure kill-session handler uses the same flag together with App.ServiceRoleIsReader to block readers. It then routes KillSession through the proxy, using the parent Azure server name, the database name and the spids.

The need is purely a rename. The common library's namespace becomes priteZaCommon, and the App members become IsConnectedToPriteZaService and PriteZaServerProxy. Once those change, this file stops compiling until its usings and references follow. I could keep old-named aliases or shims on App so untouched files keep building. That would leave two names for the same thing and postpone the cleanup, so I would rather rename directly. I'll also leave names outside the rename alone, such as App.AppTitleShort, ServiceRoleIsReader, AddFeatureUse("KillAzureSession") and the quateRo namespace.

The same edit runs across many files: the Pg activity view, SqlServerActivity, and the Azure database view model with its metrics flag, scalar query and choice of server-backed child VMs. Some of those files use fully qualified names such as miniDBACommon.Helper.GetCurrentMb and miniDBACommon.InstanceType. A using-only search would miss those, so I have to search for the bare identifier. In the Pg view the quateRo.View.PopOut using is probably no longer needed and can go, though I should confirm nothing there depends on it. The project reference to the renamed library, and any other code outside this project that still uses the old names, still need a look.

Nothing in the logic changes. The conditions, the Task.Run offloading and the reader-role message all stay as they are. The test is simply that the solution builds with no leftover miniDBACommon, MiniDba or MiniDbaServerProxy identifiers. A smoke run in service mode should show the query-text flag being cleared and a kill request reaching the service. Direct mode should still take the non-service branches.